When approval is revoked on a delivery note that has several linked invoices, one invoice carrying an approval number makes every later invoice in the loop get a null credit marker (GutschriftFreigabeAufgehoben). Each invoice should get its marker from its own approval number plus the entry value. Otherwise, invoices without an approval number can't be re-approved automatically when the delivery note is approved again.

Inside the loop over linked invoices, the else branch currently assigns `needsCommit = needsCommit || r.FreigegebenNummer.HasValue`. Because it writes back to the outer variable, the first invoice with an approval number flips it to true for all remaining iterations. Every later invoice, in both the `FreigegebenDurch != null` path and the `FreigegebenAm.HasValue` path, then gets `GutschriftFreigabeAufgehoben = null` instead of `alphaschein.Gutschrift`, even if it has no approval number of its own. So the result depends on invoice order, which is the bug.

The fix is to compute a local per-invoice value from the incoming `needsCommit` and `r.FreigegebenNummer`, and use it in both assignments. The outer `needsCommit` is left untouched. I'm not resetting the outer variable per iteration because its value coming into the loop presumably carries meaning that should still apply to every invoice. I still need to check whether code after the loop relies on `needsCommit` having been raised by an invoice; if it does, that use needs its own handling. A test should link two invoices to one note, the first with an approval number and the second without, and assert that the second keeps the Gutschrift marker.